When the first component of a sort-order value (sort-by field, sequencing) or an occurrence value (occurrence code, occurrence date) is empty but the second is set, the encoded HL7 text has the second component in the wrong position. Each component should land where HL7 expects it.

In both composite `ToString` methods, the branch for the second component always writes `divChar` to `tempmsg` before writing the value. This happens for `sequencing` in the sort-order type and for `occurrenceDate` in the occurrence type. The branch does not check whether the first component (`sortByField` or `occurrenceCode`) exists. My reading is that the first component's absent path probably already puts a placeholder separator into `tempmsg`. If so, the unconditional append gives a doubled separator and shifts the value one slot right. I still need to check that branch above each block before relying on this.

The smallest fix is to make the separator conditional on the first component being non-null. That way exactly one separator ends up before the second value either way. I'm keeping this local and not restructuring how `tempmsg` accumulates separators, so other composites using the same pattern are unaffected. I should also check whether other two-component types in this file have the same unconditional append.

Tests should encode each type in all four cases: both set, only first, only second, and neither. They should assert the exact string, including the case with only the second component set.